The audio code uses unclear names: `StopSound` takes a parameter called `ACD`, and the lookup loops in the clip holder all use a generic `element` variable. Readers can't tell at a glance what each thing is. The names should say what they hold, with behaviour left exactly as it is.

Right now `SoundManager.StopSound` takes an `AudioClipData` named `ACD`. It returns early when that is null and otherwise passes it to `soundHolder.StopSound`. On the holder side the same parameter is `pACD`, and the method calls `audioSourceFader.FadeOutSound(!withFade, actionAfter, killClipAfterStop)` on it. The acronym says nothing a reader can use. The three lookup loops, `GetGroupedSound`, `GetClipBySoundName` and `GetFreeAudioFader`, all name their loop variable `element`, which hides whether it is a group, a clip or a fader. I'll use `pClipData` on both `StopSound` methods, which fits the existing `p` prefix used in `pName` and `pKey`, and name the loop variables `group`, `clipData` and `fader`.

These renames are purely local. Parameter names are not part of the call signature, so callers probably need no changes. The exception is any caller that passes `ACD` by name, and I should search for that. The null guard, the negated `withFade`, and the random pick over `array.Length` all stay exactly as they are. There is no behaviour to pin down with a new test. Existing sound tests, if any, and a clean compile are enough.